Every landscape ground in the level is visible from the first frame, before the level chooses which one to show. No cubemap is captured for those grounds either. The grounds should stay hidden until the level shows one, and each shown landscape should get its own environment capture. That way reflections match the scene actually in view.

Today BuildLevel builds the terrains and takes only the TerrainControl's skyGroundCtrl, just to put a RotateRider on the sky cone. The landscape grounds under SkyGroundControl are left active and have nothing to capture their environment. Another scene currently hangs a CubemapGenerator on a "Floor" solid, and that is going away. So the capture has to live with the level's grounds. I'll keep the SkyGroundControl in a local and loop over skyGround.grounds. On each ground I add a CubemapGenerator and then call SetActive(false).

I add the component before deactivating so it exists as soon as the level switches that ground on. It probably waits 12 s after being shown and then captures, so a hidden ground never captures a wrong scene. Still to check: that the level code activating a ground is what starts the generator's timer, and that grounds is filled by the time BuildTerrains returns. A test should confirm that every ground starts inactive and carries exactly one CubemapGenerator.